New data-access code needs to run parameterized SQLite queries through the shared database helper, and several problems block it. The helper's singleton accessor returns a fresh object on every call without keeping it. Parameterized queries are not available to callers. Table creation writes column names with a stray space inside the brackets. Closing the helper drops the connection without actually closing it.

Today `_DBInstance()` builds a new `DBUtils` when `_dbInstance` is null but never stores it. Every caller therefore gets its own instance, and the field stays null. I'll assign the new object to `_dbInstance` before returning it. Constructing a MonoBehaviour with `new` is odd, but it isn't what I'm fixing here. The `ExecuteQuery(string, List<string>)` overload is private. The new DAO builds statements like `sm_name = @p0` and needs to bind values, so I'll make that overload public instead of having each DAO concatenate strings. In the create-table path, `" [ " + name + "] "` yields `[ id]`. SQLite probably treats the leading space as part of the identifier, so later `select`s by column name would miss. Dropping that space gives `[id]`.

`CloseDB` closes the reader but only nulls `connection`. That leaves the file handle open until GC, which matters now that the DAO opens and closes the DB per query. I'll call `connection.Close()` when it isn't null and update the summary to say the connection is released too. Tests should pin down several things. Two calls to `_DBInstance()` return the same object. A created table's columns have no leading space. A parameterized select binds `@p0` correctly. After `CloseDB` the connection is closed, and a second `CloseDB` doesn't throw.